Some of the code in the playlist controls is harder to read than it needs to be. A key handler compares the same key twice. Some locals have names that do not say what they hold: a dictionary named as if it held form values, when it is a filter for list entries, and a scroll viewer cast stored under a cryptic abbreviation. The code should say what it means so future readers are not misled. Nothing the user sees should change.

In the key handler, `EventSetter_OnKeyDown` tests `e.Key == Key.Return || e.Key == Key.Return`. The two checks are the same, so it calls `Play()` on Return and does nothing else. The repeat reads like a slip where a second key was meant. I could add a second key, but that would change behaviour, and nothing I have says which key was meant. So I keep the single Return check, which makes the code say what it already does. A sibling control has the same doubled check in its negated form, and I fix it the same way.

The dictionary built from `playlistItem.Playlist.GetType().Name` is not form data. It is the filter passed to `Lists.Instance.GetEntries`: playlist type, optionally "favorites" or "blacklist", and the playlist's `UriHash` only for the non-global filters. Calling it `entriesFilter` makes the global versus per-playlist logic easier to follow. In `ScrollViewer_OnPreviewMouseWheel`, `svObj` becomes `scrollViewer`. Scrolling still sets the offset to `VerticalOffset - e.Delta`.

The other controls in this namespace get the same kind of tidy-up: clearer local names, a redundant cast dropped, a needless temporary removed. Because these are renames of locals and a removed duplicate condition, the behaviour stays as it is. A test, if any, should check that Return still triggers play, that another key does not, and that the favorites and blacklist filters still query entries with the same keys, with "playlist" present only for the per-playlist filters.